The downloader Logic classes have garbled class doc comments, such as "数値標高モデルDLDownloader Downloader Logicクラス", that do not say clearly which dataset each class handles. Some loop variable names, like llText and prefName, also mislead readers about what they hold. Clean up these names and comments so the code reads correctly.

In DownloaderDemLogic, the list-building method takes the whole page's OuterHtml and splits it on commas. Each piece, including empty ones, becomes a ListBoxItemEntity, and its key is a counter that is raised before use. The loop variable is called llText, which suggests latitude/longitude text, but the surrounding variable is mountainText, so each piece is a mountain name. Renaming it to mountainName fixes that. The class summary has a stray "DLDownloader" fragment, so I trim it to "数値標高モデル Downloader Logicクラス".

The same cleanup applies in the sibling classes. Downloader2500Logic and DownloaderSbbLogic get summaries naming their datasets. In the download loop, prefName becomes pageName, because the FileNameDic key is used as a page label in the file list and in every log message. These are pure renames. Splitting, counting, empty-item handling and log formats stay the same, so existing tests should still pass, and none need to change.